The documents folder the app creates at startup is hard-coded to "耐震Check5". It should follow the product name, so the data folder matches the product it belongs to. Renamed or rebranded builds should not keep writing settings into a stale, mismatched folder.

Today maincad_Load builds KihonFolder by joining the user's MyDocuments directory with a fixed "\耐震Check5". If that directory is missing, it creates it. Other code probably resolves settings files such as 耐震環境設定.dat relative to this folder, so the literal ties every build to one name. I could swap in a new literal, but that repeats the same mistake. Application.ProductName comes from the assembly metadata, which is already the single source of the product identity. The startup test and the GetSetting key both use "MineLix", which suggests that is the product name the assembly reports. I'll keep the existing Directory.Exists / CreateDirectory guard as it is.

One edge case: users who upgrade will have their old data under 耐震Check5, and the app will not pick it up unless migration is handled somewhere. That still needs a look. The StartupTests path must match, so it becomes "\MineLix". The test should pin down that settings written to that folder survive a restart.